The export view's handler for the export-artwork message is spelled ShowExportArworkDialog, missing a "t". The misspelling makes the handler hard to find and looks careless beside the correctly spelled message name. It should be renamed as part of a wider cleanup of confusing names across the export code.

The view registers its handlers with ExportViewModel.Messenger when a view model is already the DataContext at load time. The ShowExportArtworkDialog message is bound to a public method called ShowExportArworkDialog. That method builds a SaveFileDialog. The name works, but it doesn't match the message, so searching for "Artwork" misses the handler. I'm fixing the spelling in both places at once: the method declaration and the Register call that passes it as an Action. Behaviour doesn't change, since the message key comes from Message.ShowExportArtworkDialog.ToString() and stays the same.

The method is public, so I still need to search the project, including any XAML or other callers, for the old name before renaming. This belongs with the other renames in the same cleanup: the crop-tool backing fields, the crop command handlers, and the swapped width/height locals. No new test is really needed. A check that the messenger still opens the save dialog on this message would pin it down.